Confirming "Are you sure?" when turning off log attachment puts the logs back on, while Cancel leaves them off, which is backwards. Separately, after the camera view is left and reopened, taking a photo never restarts the camera. Both should behave as the user expects.

In Ensure_detach_log_files the dialog asks whether the user really wants to drop the logs. An Ok sets Send_logs back to true, so agreeing re-attaches the logs and Cancel leaves them detached. The condition needs to test for Cancel instead: Cancel means "keep them", so it restores Send_logs, and Ok leaves it cleared. Any other answer now also leaves it cleared. I'll rewrite the comment so it matches.

Take_photo only checks `camera != null`. The camera thread is assigned once and never reset. After Selection_change ends the loop, every later call still takes the first branch. That branch reopens VideoCapture(0) and sets is_camera_running, but no thread reads frames. I could null `camera` wherever the loop exits, but that would have to happen at every exit point. Checking `camera.IsAlive` is a single local fix, and the other path probably starts a fresh thread. A thread that is just finishing when the check runs is a possible race and still needs a look. Tests should pin both dialog answers and a photo taken after leaving and reopening the camera view.